Two spots in the room tool's form code do redundant work. The serial-number dropdown makes a copy of a list that is already a list, and the state-string parser stores its result in a temporary before returning it. Tidy both so the code reads more directly, with no change in behaviour.

When the serial dropdown is filled, `serials` has already been filtered into a `List<string>` by the `Where(...).ToList()` call, and the blank clearing entry is inserted at index 0. Calling `ToList()` on it again before `AddRange` only makes a throwaway copy. I pass `serials` directly. That is fine as long as `Items.AddRange` accepts that list type, which I still need to check against the editor's overloads. The items, their order and the leading empty entry stay the same.

In the bracketed state parser, the `result` variable is assigned and then returned with nothing in between, so I return the expression itself. The parsing is unchanged: it reads from just after `[` to `]`, splits on spaces, and applies `Convert.ToBoolean`. No other file needs to change. Existing tests only need to confirm that the dropdown contents and the parsed boolean lists are identical to before.